The cross-promotion screen (J42) cannot be built or played today, because the scene list has no entry for it and there is no Avatar prefab for the games strip. Without them, players never see our other games. The crosspromotion scene should build and run like the other scenes, with one avatar per game.

Today Scenes.Names ends at "paywall". The scene switch only handles the scenes it already knows, such as "demo" with its BuyNow object. The prefab switch returns null for any name it does not recognise, so "Avatar" cannot be built. To make crosspromotion playable, I add its name to Names, add a case in the scene switch, and add an "Avatar" case in the prefab switch. The real building work goes in CrossPromotionScene and AvatarPrefab in a separate partial file, the way the switch cases stay one-liners. That keeps this file a short registry and keeps it from growing a long inline block.

One catch: Inspector.Fill probably fills every null serialized field. CurrentAvatar has to stay empty until the first banner loads. So the inspector needs an Unassigned set that Fill skips.

A web test should pin down the full flow: the games list and images download on the first run, and on the next run the avatars appear with their titles and the discount badge text.